The queue screen test never covers another vDC2 instance already running its queue. When something else holds the queue's named mutex, pressing Resume should be refused: the user sees the "already running" message, the status stays Stopped, and the screen still closes normally. Separately, a processor collected without Stop must not touch the named mutex from the finalizer thread. Today the tests have to suppress finalization to keep a later processor working.

Today the screen test creates a queue entry, opens the screen and answers Yes to the clear prompts. It pauses the queue and checks that the button reads Resume. It then expects exactly two ClearTheQueue messages. Nothing in it exercises the refusal path, where FileQueueProcessor cannot get its named mutex because another process owns it. I want the test to resume while the mutex is held. It should then see strings.AlreadyRunning as a third message, lblStatus still on strings.Stopped, and the screen closing with the usual answers.

The holder has to be a separate thread. A Mutex is reentrant for the thread that owns it, so owning it on the test thread probably would not make the processor's wait fail. It must also be released by that same thread. So the holder thread opens a Mutex named from FileQueueProcessor's private static threadGuid, read by reflection, and signals once it owns it. It blocks until the test sets the release event after the screen closes. I mark it as a background thread so a failed assertion cannot leave the test run hanging.

The finalizer also needs attention. It currently calls Stop, and Stop calls ReleaseMutex, which throws unless it runs on the thread that called Start. On the finalizer thread that is never true, which is why two tests call GC.SuppressFinalize. The finalizer should only clear bContinue and leave the mutex alone. Stop should reset bGotTheMutex after releasing, so a second Stop does not release again. With that in place, the SuppressFinalize calls in the other tests can go.